The module's debug and diagnostic paths need to act on the real hardware, and I can't show today that they do. WRITELOOP and READLOOP must reach the device, and READLOOP must update the register it names. A READLOOP on an unknown register must fail and leave an error in the error queue. The register listing and the latch-value dump must report what the hardware holds. A command write from RegisterRefresh must set only its own bit and must not fire a second user event. The front-panel LED must set the green and red bits to match the colour asked for.

The module exposes debug commands through SetValue: WRITELOOP and READLOOP. It also has GetRegisterValues and DumpLatchValues for inspection. Nothing pins down whether these reach the hardware or only touch the shadow copy in the register manager. The danger is a dump that shows stale shadow values. When someone is chasing a hardware fault, that kind of dump misleads. READLOOP has to find a register by bare name with no group given. For that I am letting FindRegister take "*" to search every group in mGroupNames and return the first match. Going through FindRegister keeps the lookup in one place, so a READLOOP-only search is not needed.

The tests should pin down observable memory, not internals. For WRITELOOP with "Trig2Threshold,5,50,10", offset 0x24 should end at 45. I read the arguments as probably start, end and step, so the final write is the last step that stays below 50. For READLOOP, I poke 0x55 into memory, and the Common Trig2Threshold register's Value32 should then read 0x55. A READLOOP on an unknown name must throw, and ErrorQuery must return a nonzero code. For the dumps, after poking 0x56, the Common listing must contain the line "Common.Trig2Threshold,0x00000056(86)". DumpLatchValues with a unique temp prefix must write exactly one .txt file. Its first line must start with "Common." and it must contain "Common.Trig2Threshold=0x00000056(86)". The test deletes the file before asserting, so a failure leaves no file behind.

Two side effects also get pinned down. After the user event is cleared, RegisterRefresh must leave exactly 1 << 3 at offset 0. A wait for UserEvent of 100 ms must then time out, which shows that no leftover event bit is carried along with the command write. For FrontPanelLed, the low two bits at 0x08 must equal the enum value for Green, Red and Orange. Orange probably sets both bits.